The secondary collectable spawning code in LevelsHandler decides how to treat each collectable set by comparing its animation type, cast to an int, against a bare 0. A reader cannot tell from that which animation kind gets the special once-only spawning, and the code would quietly misbehave if the enum were ever reordered. The check should name the animation kind it means, and the comment should describe it in those terms. Spawning behaviour must stay exactly as it is today. This belongs to a wider cleanup that replaces magic numbers with named enum values across the game.

Right now the loop over a set's Collectable_Props casts _SecondaryBonusAnimType to int and compares it with 0. A set whose type is not 0 gets a secondary bonus created on every pass. A type-0 set gets bonuses only while _IsRotationObjCreated is false, and the flag flips to true once the last prop has been handled. The existing comment calls that case "Type 0". The once-only flag is named for rotation, so the 0 almost certainly means the rotating animation. The number hides that, and it also ties the logic to where that member sits in the enum.

I want to compare the enum value itself against eSecondaryBonusAnimType.Rotating in all three conditions, with no cast, and rewrite the comment to talk about rotating and non-rotating sets. The whole change is behaviour-neutral only if Rotating really is the member with value 0, so I still need to check the eSecondaryBonusAnimType declaration before relying on it. I could add a named constant for 0, but that would only move the magic number somewhere else. The enum already carries the meaning, and using it keeps the logic correct if members are later reordered. The same approach fits the other sites in this cleanup: country indices become COUNTRY.IND, and stored player and bat statuses use eStatus values.

One oddity stays as it is. The third branch tests exactly the same condition as the second, so it can never run and SecondaryElementsCount is never incremented there. The rename keeps the two conditions identical, so that dead branch still needs its own look later. For the persisted eStatus strings in the related change, the values written and read must match what existing saves hold. That works only if the enum values equal the old literals, so the enum declarations need checking there too.

A test should pin down three things. A non-rotating set spawns a bonus for every prop on every pass. A rotating set spawns on the first pass, has _IsRotationObjCreated set after its last prop, and spawns nothing on later passes. The outcomes should match the integer-based code for every animation type.